When a guard state is created on the server without an explicit guard node, the constructor crashes. It announces the state to clients before it looks for a nearby node, so it reads a null target. Server-side guarding should work when no target is passed in. Clients should be told which node was actually chosen, and a guard state that finds no node should not be broadcast at all.

Right now the StateGuard constructor first checks NetworkServer.active and calls CallRpcIDStateGuard. That call uses _guardTarget.GetComponent<UID>().GetSUID() and then sets m_Networked. Only after that does it fall back to GuardNodeManager.Get().FindBestGuardNode within 50 units for the entity's group. So on the server a null _guardTarget is dereferenced before the fallback can run. The existing comment even admits that callers must always pass a target, which makes the fallback pointless on the server.

I'll move the server block to after the fallback. It will send m_GuardTarget, the resolved node, and it will only run when m_GuardTarget is non-null. The fallback can still return null. In that case OnPush stops the state, so there is no point networking it, and m_Networked stays false. I'm keeping the RPC arguments as they are, with hash 0 and false, because the anim state is only resent from RecreateState. A test should check three cases on the server: a null target with a node in range broadcasts that node's SUID; a null target with no node in range sends no RPC; and an explicit target is still sent unchanged.